Action copies and clones returned to C# are never freed. This covers SinglePopulationEvent.GetInitialActionCopy, Zone's enter and exit action copies, and the many Clone overrides on AgentAction subclasses. The wrappers don't own the native objects, so disposing them or letting them be collected leaks the native copy. Callers should own these copies so that disposal releases them.

Right now GetInitialActionCopy passes false as the ownership flag when it hands the native pointer to instantiateConcreteAgentAction. The comment says plainly that disposing the result won't delete the native action. A "Copy" or "Clone" is a fresh native allocation nobody else holds, so with ownership false nothing ever frees it. Each call leaks one action. Getters that return a reference into the parent object really should stay non-owning, but these methods produce new objects, so true is the right flag. I'm flipping it at each of these call sites instead of adding a separate explicit release method, which callers would forget to use.

The same pattern appears in Zone's enter and exit copies and in every Clone override, such as NamedAction, SeekZoneAction, ChooseFromSetAction and the Repeat variants. They all need the same flip, and the comments should say the new semantics. I still need to check that no caller stores one of these copies on the native side after it's returned, because that would cause a double delete. A test should dispose a returned copy and confirm that the source action is still usable afterwards.